MainForm's code reaches its designer components through getter wrappers such as GetImgControls(), GetBackupWorker() and GetImageList() instead of using the controls directly. This indirection obscures what each call touches. The form code should refer to its components by their own names, and behaviour should not change.

In this part of MainForm, the play/pause handler and the mute handler fetch icons through GetImgControls().Images(n). The play/pause handler picks image 1 when it starts playback and image 2 when it pauses. The mute handler picks image 3 or 0 depending on IsMute, checked before ToggleMute runs. The wrapper adds nothing. It hides that the images come from the ImgControls image list. The other partial files use the same pattern for BgwXml, BgwLive, BgwGetSettings, ImageList1, BtnSearch, BtnRefreshLive and the IsLoading flag. I'm replacing every call site with the direct member rather than keeping the getters as thin pass-throughs.

The image indices and the ordering stay exactly as they are. That matters most in the mute handler, where the icon is chosen from the state before the toggle. Once no callers remain, the getter definitions can probably be deleted, but I still need to check that nothing else references them. A check should confirm that the icons and the worker start conditions behave as they did before.